When the select focus is re-initialised on a slot change in the summon info UI, the focus lands on the wrong target. The stored summon index ends up in the team slot group parameter, and the summon index itself falls back to -1. Restoring focus should carry both stored values through correctly.

SlotChangeSelectFocusInit rebuilds the focus for a given step from the values saved in m_SelectFocus. It passes SummonListTab, SummonSlotIndex and SummonIndex as the third, fourth and fifth arguments. The existing comment already says what goes wrong: the fifth parameter of SetSelectFocusActive is kTeamSlotGroupIndex, so SummonIndex fills that slot and the real summon index is left at its default of -1. The focus is therefore restored with a wrong group index and no summon.

The focus entry probably also stores a SummonTeamSlotGroupIndex. The fix is to pass that value as the fifth argument and SummonIndex as the sixth, so each value lands in its matching parameter. This is better than reordering the method's parameters or changing its default, because other callers probably rely on the current signature. I will also rewrite the stale comment.

A test should check that after a slot change, the restored focus has the same group index and summon index that were stored, and that neither is -1 when a summon was focused.